On Level Prepare, the Gold kit's "Share For Gold" button does nothing. A player should be able to share to Facebook from it and get the Gold kit as the reward when signed in. When not signed in, the share should fail.

Today the social setup configures three buttons, Facebook, Twitter and Weibo, through the shared `social` action. The Facebook button takes the title, caption and image URL in an inline lambda. The Gold kit's shop item builds a "Share For Gold" button on Level Prepare, but nothing attaches a `UIButtonFacebook` to it, so clicking it posts nothing and grants nothing. My fix is to pull the Facebook setup out into a named action. Both the main Facebook button and the Gold button can then reuse it, and the Gold button also sets `m_Reward` to `CostumeGold`. I don't want to copy the post fields, because they would drift apart.

The button is found with `GameObject.Find("Share For Gold")`. If the shop scene isn't built in this context, the lookup returns null, so I guard against that. The test should check two cases. Clicking the button while signed out shows "Share Failed" and leaves `CostumeGold` unowned. After `FacebookCombo.signedIn` is set, a click grants it.